The test host can tap named keys and step frames, but tests have no way to press the mouse at a screen point or to check what the GUI drew. That leaves touch and click menu input, and which buttons are showing, untested. Both should be testable from test code.

Host already has Tap, which presses a named input, runs one Scene.Frame, and releases it. For pointer input, the menu code probably reads Input.mousePosition together with the "mouse 0" button. So a click helper should first set mousePosition to the given point, with pixels measured from the bottom-left and y pointing up. Then it presses "mouse 0", holds it for a chosen number of frames (one by default), releases it, and runs one more frame. That last frame matters because code that reacts on release, or that checks up-state, needs to see the button go up. I am not reusing Tap because the position has to be set first and the hold length has to vary.

For visibility I want to scan GUI.draws and match on the texture's name, or on the text when there is no texture. That way tests can assert things like "help", "play1" or "Fps60Icon" are drawn or absent. A draw with a null texture and null text simply won't match. Tests should pin down that a click on the New button starts town1, that help appears and then hides again, and that the pause menu buttons show up.